Several replace-pattern view models that RepUtil.sjToVM builds (E0002, E0004, E0007, E0009, D0004, D0007) come out of their constructors with their price part unset. PriceConditionVM, PriceConditionAltVM and GenPriceRepHostVM have no genPriceRep. PriceTriggerConditionVM and PriceTriggerEntryVM have no priceRep. ElementSignConditionVM lacks genPriceRep, its trigger element and sign subjects, and its trigger number box. When RepUtil or a binding reads GenPriceRepViewModel, PriceRepViewModel or VM, it gets null. These patterns should come out of construction complete and usable, with a price part built the same way as the panel's other price parts.

Right now each pattern constructor in this file only passes trgCondSub (or null), limitSub and postVMsg to the shared base and leaves its own fields alone. The properties GenPriceRepViewModel, PriceRepViewModel and VM simply return those fields. So for every one of these patterns, whatever reads them probably gets null. The file's header comment says RepUtil reads the price part, so it depends on that part being there. ElementSignConditionVM is worse off. _trgElemSub, _trgSignSub and _trgNumBox are all unset as well, so a trigger binding on any of them would probably fail too.

The cause is that these classes declare their fields but never create them. Other view models in the project already do this work in their constructors. One sets _trgElemSub and _trgSignSub to new Subject<string>(""). That gives me a pattern to follow. Each Gen pattern gets new GenPriceRepVM(limitSub, postVMsg), so its price part shares the panel's limit subject and message poster.

The PriceRepVM patterns need a little more thought. Elsewhere, PriceRepVM is built bare or with an object initializer that sets only limitSub where one exists, and no nBox. Those other containers (PriceRepContainerVM, PriceRepHostVM, ExecutionPriceRepVM and the rest) are being updated at the same time so they also create nBox. If I used a bare new PriceRepVM here, I would have the same bug one level down: a price part whose number box is null. So PriceTriggerConditionVM and PriceTriggerEntryVM build it with both limitSub and a fresh nBox. I am not moving this creation into the base class. The base does not know which price type a pattern holds, and ElementSignConditionVM has extra fields of its own. Keeping each constructor responsible for its own fields matches how the other view models do it.

On edge cases: PriceConditionAltVM and GenPriceRepHostVM pass null as the trigger subject to the base, but they still receive a real limitSub. Their price parts take that limitSub directly, so the missing trigger does not matter. Every pattern gets its own price part and its own number box, so no two patterns share a price part. The subjects in ElementSignConditionVM start at "", the same as the other view model's subjects. I should check how GenPriceRepVM's constructor uses limitSub when it is handed a subject that might be null. I should also check whether anything in RepUtil assigns these internal fields after construction and relies on them starting out null. The fields stay internal, so such an assignment would still compile and would now overwrite a built object rather than fill an empty slot.

The sibling files need the same fix. The PriceRepVM containers should create nBox. One view model with an element trigger needs its vm and _trgNumBox. Another that has _trgElemSub needs a _trgNumBox. I will also extend the file's header comment to say that each pattern builds its price part the same way the panel's other price parts do, with GenPriceRepVM or a PriceRepVM with a fresh price box.

For tests, I want to build each of the six classes with a real limitSub and a stub poster. For each one I would check four things. First, VM and the named price property are non-null and refer to the same object. Second, the price part's limitSub is the subject that was passed in, wherever PriceRepVM exposes it. Third, nBox is non-null on the PriceRepVM patterns. Fourth, ElementSignConditionVM's trigger subjects start empty and its number box exists. Building a second instance should give a separate price part.